When an Office product's Description has no comma, the version parsing throws. As a result, that product and every product after it in the list are dropped from the inventory. Such descriptions should still produce an entry, using the whole cleaned description as the version.

For each Office item, the loop lowercases the Description and strips "office" and spaces. For example, "Office 15, OfficeProPlus edition" becomes "15,proplusedition". It then cuts the string with ver.Remove(ver.IndexOf(',')). When there is no comma, IndexOf returns -1 and Remove throws, which aborts the rest of the items. The existing comment states this openly. I could guard on IndexOf being non-negative, but Split(',')[0] is simpler. It gives the text before the first comma when one exists and the whole string when none does. It never throws, because Split always returns at least one element, even for an empty string.

The edge cases are a leading comma, which gives an empty version, and a description with no comma at all, which now gives a longer string such as "proplus2019" rather than a bare number. Code that uses Version should probably be checked for whether it expects digits only. I will update the comment to say that a comma-less description is kept whole. Tests should cover three things: "Office 15, X edition" still yields "15", a comma-less description yields its cleaned form, and a bad item no longer stops the items after it.